The control status endpoint returns an empty JSON object to the phone instead of telling it whether auto-sync is enabled and which command to act on. The phone needs both values, under clear names, to follow pause or resume instructions from the desktop.

Today the handler for POST /control/status passes the result of TransferControl.Report straight to Results.Json. Report returns a value tuple of (enabled, command), and System.Text.Json only serializes properties by default. It does not include fields, and a ValueTuple's Item1/Item2 are fields, so the body arrives as an empty object. The tuple element names are compile-time only and would not show up even if fields were included. I could turn on IncludeFields in the serializer options, but that would give Item1/Item2 rather than the wanted names, and it would change serialization for every endpoint. I could also change Report to return a named record, but that touches its other callers, which still need a look.

The narrowest fix is to deconstruct the tuple in the handler and return an anonymous object with enabled and command. The web JSON defaults keep those lower-case names. A short comment explains why the tuple isn't passed through directly. The deviceId lookup stays as it is. A test should post a control report and assert that the response has both an "enabled" boolean and a "command" property.